The Core service fails to resolve the generated resource class when it looks up the localized error-code messages for en-US, zh-CN and zh-TW. The localized messages need to load correctly again so that error codes are shown with their translated text.

When the key equals "Quaneno.OTP_Writing_Times.Core.Collection.ErrorCode.", the lookup in Quaneno.OTP_Writing_Times.Core.Service builds a dictionary of three culture strings from the bare name Resource. The generated resource class probably lives in a Properties namespace, so that short name no longer binds from inside the Service namespace and the references fail to compile. The fix is to qualify each reference as Properties.Resource. I prefer that to adding a using directive, because a using could clash with another type called Resource that may exist elsewhere in the project. It is also smaller than moving the resource file into another namespace.

The other branch of the ternary and any other place that names Resource directly still need a look, and the same qualification probably applies there. A test should check that looking up this key returns the three cultures, each with a non-empty message that comes from the resource file.